Capturing on a 64-bit machine, such as the loopback adapter on Linux, is unreliable. Reading a packet can fail when the buffer address does not fit in 32 bits, and listing adapters tears down memory the capture library still owns. Both should just work.

In GetNextPacket I build the source address for Marshal.Copy from data_ptr.ToInt32() plus data_offset. On a 64-bit process ToInt32 throws an overflow once the buffer lives above the 32-bit range. Switching to ToInt64 keeps the full pointer, and adding the offset still works. In FindAllDevices, after copying each pcap_if out with PtrToStructure, I also call Marshal.DestroyStructure on devptr. That frees the marshaled fields, such as the name and description strings, which libpcap allocated and will release itself. The empty catch hides any failure, so this can corrupt the heap quietly. Copying the structure is enough, so I am dropping that call.

The line that advances devptr still casts to int. Its own comment says dev.next overwrites it, but it probably deserves a look on 64-bit too. Tests should list devices and find "lo". They should also read one real frame through a port filter and parse it.